The soil dialogs pick which controls to enable by comparing AnalysisType.SelectedIndex against bare numbers: 0 for equivalent fluid pressure, 1 for Coulomb, 3 for at-rest. The meaning of each index is known only from comments. A reorder of the list would break the dialogs without warning. The checks should name the analysis type they mean, and every dialog should agree on the same values.

Right now the enable logic in this dialog tests SelectedIndex against the literals 0, 1 and 3. The comment above it explains the mapping: 0 fluid, 1 Coulomb, 3 at-rest, with index 2 enabling the group and the vertical-component boxes but not wall friction. A second soil dialog repeats the same 0 and 1 checks. Both of its comments point at EnumsIndex names, which suggests the values were meant to be named somewhere. Because each file carries its own copy of these numbers, they can drift apart. I want both files to compare against shared named ids: Constants.soilAnalysisTypeEpfId, soilAnalysisTypeCoulombId and soilAnalysisTypeAtRestId. I'm using constants rather than an enum because SelectedIndex is an int, and the comparisons stay int-to-int with no casts.

This must not change behaviour. Each constant has to equal the literal it replaces, and that needs a check where the constants are defined. The index-2 case still works by falling through: the group is enabled, wall friction is off, and the vertical-component boxes are on. The at-rest comparison stays a not-equal test. Any other place that reads or stores the analysis type index probably needs a look as well. A test should select each index and check the enabled state of the two groups, WallFriction and the two UseVerticalComponent boxes.